This file imports many namespaces it never uses, including ones from outside assemblies such as Architect.CoreCommands, XmlPersist and the Melmedex interfaces, plus unused aliases. Those imports create false dependencies and clutter. Trim them so the file states only what it really needs, with behaviour unchanged.

Right now the file opens with a long run of using directives. Several look dead: Architect.CoreCommands, OblaLio.CoreCommands, OblaLio.PathAnalyzer, OblaLio.FacetedGeometry, OblaLio.Graphics, OblaLio.ExtensionProvider, two Melmedex namespaces, and the Invariant alias for XmlPersist.Invariant. The Command alias to OblaLio.Commands.Command was probably there only to resolve a clash with a Command type from one of the CoreCommands namespaces. Once both of those imports go, the alias is no longer needed, and OblaLio.Commands is still imported, so Command still resolves to the same type.

The risk in deleting imports is extension methods or same-named types quietly picking a different overload or target. So I check each remaining reference rather than relying on "it compiles". This is part of a wider cleanup that also touches other files. Whether any project references can now be dropped still needs a look. A test is mainly a clean build with no new ambiguity errors or warnings, and unchanged behaviour in the existing save and load paths.